A user can place the AutoData3 control on the contact layout in the Layout Designer, set its target fields and position mode, and save the layout. After logging off and on again, the control should reappear on the contact detail view with those settings intact. It should also be registered with the plugin, so that triggering it by name works like a control added at runtime. This path needs a test.

The existing tests cover pieces such as the property editors for source and target fields and the position mode. Nothing checks the full round trip: the designer saves the layout to disk, a fresh logon rebuilds the detail view from that saved layout, and the plugin picks the rebuilt control up again. If the properties do not serialize, or the plugin only knows about controls it created itself, a saved layout gives a control that looks right but does nothing. I want a test that drives the real DesignerForm: add the control, set TargetFields to "User 1;User 2" and PositionMode to 3, save through the Layout menu, close, then LogOff and LogOn with the same database and user. The layout save, and any hookup on logon or view creation, may still need work in the plugin or layout code, so I'll check those while making the test pass.

The test should find the control on CurrentView by name, searching recursively, and use Single so that duplicates fail too. It should compare both properties, then call InvokeAutoData with that name and check that the one expected dialog appears, which shows the control is registered. Saving writes a ".contact.cly" file next to the database, so I delete it in a Finally block. That keeps the saved layout from leaking into other tests when an assertion fails.